The Azure blob store repository does not build against the current file repository contract. It lacks the query and delete operations that the base class and the replication interface expect: duplicate checks, counting, existence checks, finding with sorting and paging, lookup by ids, and deletes. Blob downloads also need to compile against the storage client. Blob-backed tenants should support the same file queries as other repositories.

Today `AzureBlobStorageRepository<TEntity>` derives from `FileRepository<TEntity>` and implements `IFileReplicationRepository<TEntity>`, but it only covers the download side. Both download paths call `DownloadToStreamAsync` with the stream, an if-exists access condition and `BlobRequestOptions` carrying a `LinearRetry`. The storage client I build against probably has no three-argument overload for that call, so I pass an explicit null operation context. The retry settings stay as they are, and so does the rule that an empty blob counts as not found. The missing query operations all work on the same idea: a tenant's files are the blobs in its container. Blobs are written straight into that container, so there are no pending "new" or "deleted" sets to merge.

I am making the class partial and putting the query side in its own part. I am not growing the download file. `FileSystemStorageRepository` gets the same partial treatment. Its `Add` now passes an id to `Update`, and a File without an id falls back to its name.

Edge cases to cover:
- A null predicate counts everything.
- The duplicate check skips the entity's own id, and the comparison ignores case.
- Deleting a missing blob is a no-op with no audit entry.
- A null id array deletes nothing.
- Page numbers start at 1.

Tests should pin each of these down. Callers elsewhere also need updating: `SearchCriteriaOperation.Equals` becomes `Equal`, and `BetweenDate` becomes `Between`.